The finance tests set up their own connection and close only the menu at the end. Any other screen they open, leftover module state or an unexpected message box can leak into the next test or hang it. They should start and end the same clean way as the other screen tests.

Today Financeiro implements IDisposable itself. Its constructor asserts Conectar() before inserting its rows, and Dispose closes Forms.frm_menu through a private alias of My.Forms, then calls Limpar(). Nothing resets the modules' plain values. Nothing disposes other default instances or forms that are still open. No dialog catches a stray message box. The shared Tela base in the Cadastros file now does all of that: it restores the start values, disposes every form, answers unexpected dialogs and connects. The purchase, sales and report test classes are moving onto it too.

So Financeiro should inherit Tela and drop its own Conectar call and Forms field. The base constructor runs first, so Conexao is open before the inserts. Dispose becomes an override that calls MyBase.Dispose() before Limpar(). I still need to check that Limpar doesn't depend on a screen staying open. A test should pin down that an unanswered message box now fails the test.